Once a home point is saved, its pin appears on the map. After that, the map camera no longer tilts and turns to face the rider's heading while they move. The camera should keep following the heading whether or not the home pin is shown, so navigation looks the same in both cases.

In the map page, the block that rotates and tilts the camera toward the heading only runs when MyMap.Pins.Count != 1, MyMap.Polylines is non-null and it holds at most one polyline. Saving a home point adds exactly one pin, the home pin. With that pin present the count is 1, so the heading update is skipped. The intent was probably to skip only when extra pins or routes clutter the map. I plan to change the pin test to Pins.Count <= 1, so that zero pins or the single home pin both allow the heading camera. More pins still skip it, and the polyline condition stays as it is.

The existing home-point test already saves the home point and waits for the home message. I'll extend it to feed two positions through EBIKE_POSITION. First the test waits for the map centre text to show the rider being followed. Then it asserts that the Map's CameraPosition.Tilt reaches 60, which pins down that the heading view survives the home pin.